In the team quiz example, the celebration screen at the end of a game never says who won. When two or more teams finish level on points, the players do not learn that it was a tie or which teams shared first place. The example also has only two questions, which is too short to set up a tie among several teams. The finished game should name the winning team, or all tied teams, on the celebration screen.

The builder sets up the TeamQuiz module with two questions. It fills the parallel arrays `questions`, `sentences`, `answer1` to `answer3` and `correctIndex` with two entries each. `answer4` and `Image1` are empty. `celebrationCanvas` is a bare inactive `Panel` with nothing inside it. `QuizGameMultiplayer` is about to write its `victoryText` into the canvas by calling `GetComponentInChildren<TMP_Text>()` right after `SetActive(true)`. With no text child, that lookup probably returns null and the call throws at the end of every game. So the example has to supply the text object.

I will put one text, "VictoryText", under `celebrationCanvas.transform` using `UI.Text`, at 1200 by 200 so a line naming several teams fits. That assumes `UI.Text` builds a TMP text, which I should check. I prefer this to having the component create its own label at runtime: the scene keeps control of layout, and the game only fills in the text. The lookup returns the first TMP text it finds, so the canvas must hold exactly this one.

I am also adding a third question, "past of 'see'", with seed, saw and seen, and `correctIndex` 1, which is "saw". Every parallel array must grow together, or indexing goes out of range. The test should pick four teams, with one pick undone, and run three questions. A right answer on the last question should tie Wolves with Lions. It should then check that `winners` is 0 and 2 and that VictoryText reads exactly "It's a tie! Well done teams Lions and Wolves.", with no exceptions raised.